A system library whose name contains an ampersand, such as "R&D", is not correctly registered when the application starts. It should be picked up from the system library folder and appear among the available libraries like any other system library. That way users whose library names contain XML-special characters can still use them.

I want a regression test proving that a type 11 system library named "R&D.lb1", placed in the folder returned by GetSystemLibraryFolderPath, is found at session start. The ampersand is the interesting part. If the registration path builds XML or a lookup key from the raw name without escaping, the library could be dropped or fail to parse. Which code actually mishandles it, and whether any production fix is still needed, is something I still have to look at in the startup registration. The test alone does not settle that.

To build the fixture I create a library with LMDataAccess.createNewLib and assert it returns 0. That produces LibraryType "13", so I rewrite the file text to set LibraryType "11" and make it a system library. Then I run a Session with TdmXml() and assert that Library(form, "R&D") is not null. The directory may not exist yet, so I create it first. The file goes in the shared system folder, so I delete it in a finally block to keep other tests unaffected.